On the Cancel tab of the main screen, clicking a row in the cancel transaction list does not show that transaction's cancel responses in the tab's response list. Choosing CANCEL and selecting a row should list its CCL responses, so users can see whether a cancel was accepted.

The click handler for lsCancelT takes the reference number from the selected row's third column and doubles any single quotes. It then builds a query on response_msg filtered by doc_type 'CCL' and that reference, sorted by a substring of file_name in descending order. The trouble is that it checks cbDoctype.Text rather than the CANCEL tab's own type combo, cbTypeT. So even when the user picks CANCEL on this tab the query probably never runs. When it does run, the rows go into lst_detail, which is a list on another tab, and not into lsResponseT.

The fix is to test cbTypeT and to fill lsResponseT. I keep the query and SetdataDetail as they are, along with the rule that cancel responses are not filtered by DepartID. The test should switch to the cancel tab, set the type to CANCEL, load the transaction and click the row. It should then assert that lsResponseT holds exactly the one accepted-cancel message. Checking the whole list rather than only the first item shows that no extra rows come through.